When poles are drawn from another party's route point table, the points carry no pole brand. The second attribute on each "Блок_Опора_Нилед" block therefore shows only the pole number, with nothing after the line break. Each pole should instead carry the default brand for its type from the project's pole table, so the drawing shows which poles are anchors and which are intermediate.

RISOVANIE1 inserts one "Блок_Опора_Нилед" per point. It sets attribute 1 to the running number (Mameroper + 1), a "\P" break, and the opora string it receives. When the caller has no brand, for example the foreign-route form whose grid rows leave those columns blank, opora is empty and the label ends after the number. The routine already knows the pole's type through VIDOP1, and MassivOpor holds a brand per type in column 0. I'll fall back to MassivOpor(VIDOP1, 0) only when opora is "". That keeps explicitly chosen brands untouched and fixes every caller at once, rather than making each caller fill in a brand. I need to check that VIDOP1 is always set before this point and stays within MassivOpor's row bounds for every caller.

The test should fill the foreign-route grid with four typed "X;Y" points and set MassivOpor(3, 0) to an anchor brand. It should then assert the labels: the ends get the anchor brand and the straight poles the intermediate one. This probably relies on row 3 being anchors and the project default supplying "П10-1".